The inventory tab's controller input is written against bare button numbers (7, 8, 6, 5, 4, 2, 3) and a bare tab index 0. Nobody can tell from reading it which action closes the inventory, which one drops an item, or which ones cycle usable slots, and any reordering of the button bindings would quietly break this screen. I want every button and tab reference here to say what it means by name, so the code can be read and maintained. In-game behaviour must stay exactly the same: same actions, same hold and tap timings, same tab switching.

Update in InventoryTabs polls KeyBinding.GetButtonDown, GetButtonUp and GetButton with integer literals. Action 7 either returns to the inventory tab or starts timing a press that can close the inventory or open the pause menu. Action 8 drives the destroy and destroy-all path. On the inventory tab, 6 equips or uses the item, 5 drops it, 4 assigns a usable slot or sells, and 2 and 3 cycle the usable slot index forward and back. On the quests tab, 6 follows the selected quest. Tab handling has the same habit: ChangeTab(0) and the check index == 0 mean the inventory tab, yet the surrounding code already compares currentTab against Tabs.INVENTORY.

None of this is broken today. The problem is that the numbers only work if they line up with the binding order defined elsewhere, and nothing in this file records that link. The project already has an AllButtons enumeration that names these actions, so the plan is to refer to them by name. 7 becomes Attack_Str, 8 becomes Attack_Spec, 6 becomes Attack_Spd, 5 becomes NextRightMenu, 4 becomes UseItem, 2 becomes NextSlot and 3 becomes PrevSlot. The tab literal 0 becomes Tabs.INVENTORY. The existing comment that speaks of "action 7" should name Attack_Str instead, so the comment and the code agree.

KeyBinding's methods take an int, so each name is cast with (int) at the call site. I could add overloads on KeyBinding that accept AllButtons directly, which would remove the casts. That means touching the binding class and every other caller's expectations, though, and this change should stay confined to this file. I also won't add local constants in this class, because that would only copy the mapping a second time and the two copies could drift apart. Tabs.INVENTORY gets the same cast where ChangeTab and the index comparison work in ints.

Everything depends on the numeric values lining up. Before relying on them I need to confirm in the enum declaration that Attack_Str is 7, Attack_Spec 8, Attack_Spd 6, NextRightMenu 5, UseItem 4, NextSlot 2 and PrevSlot 3, and that Tabs.INVENTORY is 0. If any name sits at a different position, the "readability" change would silently remap a button. Some of the names fit their use here awkwardly. NextRightMenu drops an item, and the Attack_ names act as menu buttons. That probably just reflects that the same physical buttons are shared between gameplay and menus, but I'll check that I picked the enum member by its value and not by its name. I'm not renaming the enum members in this change.

Control flow and constants stay exactly as they are. The 0.2 s and 0.15 s tap limits, the 0.5 s hold, the order of the else-if chain, and the rule that the release branch runs before the hold logic are all left alone. Only the identifiers passed to the input calls, the tab index and the comment naming action 7 change. No other file needs editing, provided AllButtons and Tabs are reachable from this class, which the existing use of Tabs suggests.

For verification, a small editor test should assert the integer value of each AllButtons member used here and of Tabs.INVENTORY. That pins the mapping, so a later reordering of the enum fails loudly and does not just misroute input. Beyond that, a manual pass through the inventory and quest tabs covers the rest. I'll check tap-to-close and hold-to-pause, y tap versus hold-to-destroy-all, equip/use, drop, slot assignment and cycling with wraparound, selling, and quest follow. Each should respond to the same physical buttons as before.